Player movement can leave things stuck. When pathfinding fails, the move never ends, so the waiting action hangs and input can stay blocked. When a move's target is already within reach, input can stay blocked even though the move finished at once. A step run a second time can also be ended early by a callback left from an earlier move. Every move should end exactly once and release input.

Today `OnPathFound` logs the error and returns when `p.error` is set. It never clears `isFollowingPath` and never calls `currentCallback`, so the action that asked for the move waits forever. In the near-target branch the callback fires, but `isFollowingPath` is not reset and `currentCallback` is kept. So if a rotation comes next, the stale callback fires again as that rotation starts. A step that re-executes can then wrongly report itself ended. Also, while a fresh path is being searched, the old `path` is still being walked.

I'll treat a failed search like a reached end: clear `isFollowingPath`, invoke the callback if it exists, then null it. In the immediate-arrival branch I'll clear the flag and null the callback after calling it. In the rotate path I'll also null the callback after calling it, so each callback fires at most once. Before `seeker.StartPath`, I'll set `path = null`. The NPC side gets the same callback clearing, plus a bounds guard on `currentWaypoint`.

Tests should pin down these cases. A lane switch onto the spot the player already stands on must leave input unblocked. A near step that is re-executed toward a far target must not be ended, and an instant rotate should end it exactly once.